When a player has filled every open slot of the team line-up and the server keeps the seven-stars formation ("ThatTinhTran") locked, going home and then reopening the team page should refresh that page in place. The page should show the line-up again, with the hero label, and the menu should mark the team tab. This case is not covered by any test today.

The team page appears to reach the seven-stars formation only when the server has not locked it. If every slot from Slot3 to Slot8 is -1 and LongChau is empty, the line-up has no further place to go. With LockTinhNang set to "ThatTinhTran", the page probably has to re-show itself and not move forward. This is a branch where a regression could easily leave the page blank or leave the menu tab unmarked, so I want it pinned down. I will not change the production code here. The test only captures the behaviour I expect, and whether the current page logic meets it still needs a look.

I am building the test with the existing EnterDanTran setup. I click OnHomeBtnClick and then OnDanTranBtnClick to come back. The test asserts that Back(game) contains "nhanVatLabel: Lệnh Hồ Xung", which shows the line-up has rendered again. It also asserts that maskList[1] on MenuGroup is active, because the tab should be marked once the page has shown.